The content view models no longer line up with the shared dialog windows. The message box now takes a title before its content text. The progress window now calls its body text `content` rather than `message`. The completion, failure and "please wait" calls in this view model still use the old shapes. As a result, the build breaks on the named `message:` argument, and the message box may show its text in the wrong place. Please bring these calls in line with the current dialog APIs, so the same texts appear as before and the project builds.

In this view model, several long operations run under `ProgressBarWindow.ShowDialog`. Each passes `title:` with the `O_CA_GB_Running` text and `message:` with `O_CA_GB_Running_Msg_PleaseWait`. When the work finishes, the code reports the outcome with `MessageBoxWindow.ShowDialog(null, IconType, text)`. On success the text is `O_CA_GB_Msg_Completed`. On failure it is `O_CA_M_NotComleted`, and that includes the default branch of the error-code switch.

The progress window's parameter for the body text is now `content`, so every `message:` named argument fails to compile. Those are the four progress calls here. The message box is the subtler case. Its signature now probably reads owner, icon, title, content. A three-argument call passing one string might still compile if content has a default. The completion text would then silently land in the title slot and the body would be empty. So a clean build alone does not prove these calls are right.

For the message box, I'll pass `string.Empty` as the title explicitly and keep the localized text as the fourth argument. That keeps the current look of a dialog with no title and the text in the body. I could add new title strings, but that means new localization keys and a visual change nobody asked for. Named arguments would also work, but the sibling view models use the positional style with `string.Empty`, and matching them keeps the code base uniform. For the progress window, renaming `message:` to `content:` is all this file needs. The title argument and the lambdas stay as they are.

This file is not the only one affected. Other content view models make the same message-box calls and need the same `string.Empty` insertion. Another file uses the cancel-capable progress dialog. Its `cancelAction`, `isCancelable` and `cancelButtonTitle` arguments become `continuework`, `isEnabledBtn` and `cancelBtnContent`, and it needs `owner: null` passed explicitly. One call passes `isCancel: false` and now needs `isEnabledBtn: false`. The projector view model uses `parentWindow:`/`processing:`/`whenDone:`, which I'll turn into positional arguments. After the build, I should search for any remaining three-argument `MessageBoxWindow.ShowDialog` calls, since those are the ones that could compile while showing the text as a title.

A test, or at least a manual check, should confirm that the completion and failure dialogs show their localized text in the body with an empty title. It should also confirm that the progress dialog shows "please wait" as its content under the running title. For the error switch, the default branch should still show the not-completed message. The specific codes should keep going through `ShowErrorDialog`, which this change does not touch.